The infinity-mode game controller needs a tidy-up. Its comments say the grid reveal runs from the top row down, but row 11 is the bottom row, so the reveal actually climbs upward; anyone reading the comments gets the direction backwards. The reveal's starting row is also a bare 11 rather than following the grid's own bounds. A few helpers carry needless ceremony, such as a temporary flag that just echoes a call's result and a string converted to a string. Behaviour should stay the same.

In Update, each 0.2 s tick reveals the cell at column 4 minus the current grid width and the one at 4 plus it in current_grid_row, then decrements the row. RefreshGrid seeds that row with a literal 11; its comment calls 11 the top row, and both comments have the reveal moving "down" to row 0. In this layout row 11 is the bottom, so the sweep goes upward. I'm rewriting both comments to say it starts at the bottom row and rises to row 0. I'll also seed current_grid_row from maxY, which the class already uses as its last row index, so the start stays tied to the grid's real height. This is probably still 11, but I need to confirm maxY is set before RefreshGrid can run, or the first reveal would look up the wrong grid_element name.

CheckBlox builds a bool, sets it true only when CheckNearBloxType returns true, and returns it. That is just the call's result, so it can return the call directly. In the number-formatting helper, the branch for values under 1000 calls ToString on str_num, which already looks like the string form of number, so I'll assign it straight. I need to check that str_num really is a string there.

The same cleanup fits the siblings. GameControlScript has the matching CheckBlox, a stray double semicolon, and an over-qualified UnityEngine.Object.Instantiate. ComboBonusScript passes current_fruit + 0 where current_fruit alone is meant. None of this should change behaviour. A play check should confirm the refresh still sweeps the two side columns from the bottom row to row 0, and that small scores still display unchanged.